The product import no longer compiles. In the step that gives a product a new article number when its CodeNr is empty, the name `Settings` no longer resolves to the application's settings singleton. Imports need to build and assign numbers from the shared settings as before.

When an imported product has no CodeNr, the importer reads `Settings.Instance`. If `NetworkInUse` is "1", it first refreshes the counters through `RefreshNummern`. It then advances `ArtikelnummerNn` with `Hochzaehlen.Increment` and wraps the new value in a `NumberString` for the product. The bare name `Settings` probably now clashes with another type, or no longer maps to the intended class after changes in other files. I'll qualify it as `Einstellungen.Settings.Instance` at every use in this block. That keeps the behaviour exactly the same.

I prefer writing the namespace at each use over adding a using alias. An alias could hide the clash from readers and could break again if another `Settings` type appears. The other files that reference `Settings` still need a look for the same problem. A test should check two things. First, a product with an empty or whitespace-only CodeNr gets the incremented number from the shared settings. Second, a product that already has a CodeNr keeps it.